The run tests don't cover the warp lesson. With the tutorial done and the warp lesson unlocked, a fresh run should reach the lesson's warp rings. Those rings should speed the robot up through the warp zone, and the rings at the zone's end should return it to normal speed. Without a test, a regression in this flow goes unnoticed.

The test scene's spawner now has the lesson and warp pieces filled in: learnWarp and warpZoneEnd each carry a trigger child named "WarpRings", plus warpZoneStart and a one-piece warpZone array. So I can drive the flow end to end in a new fact. I start the level with "Tutorial" and "warpLevel" set to 1 and play from 0, not the 450 used elsewhere. This mirrors how the obstacle tests now reach the trampoline lesson.

I don't hardcode where the rings are. I step up to 1000 frames until Robot.movementEffect leaves 1f. Then I pin the state at that moment: the current floor is "LearnWarp(Clone)", the effect is 1.7f, and the "Warped" pref exists. After 100 more frames the floor name should start with "WarpZone" and x velocity should be near 17. I step again until the effect returns to 1f, and expect the floor to be "WarpZoneEnd(Clone)". Ten frames later velocity should be back near 10. Game.NoErrors closes the test.